The tool handlers report failures by passing raw JSON-RPC numbers to McpException: -32602 for bad or missing arguments and -32002 when a referenced element cannot be found. These literals are repeated across many tool files, including the coordination-graph, breaker and single-line-graphics tools. That makes them easy to mistype and hard to audit. A reader has to recognise each number to know which kind of failure a throw site reports. The wanted outcome is that every throw site names its error category through one shared definition. Clients must keep receiving exactly the same codes, messages and data as they do today.

Today each validation path in the coordination-graph tools builds its own McpException with a literal code. ReadCurves throws -32602 when curves is required but missing, when it is not an array, when an entry is not an object, when both or neither of panelId and instanceId are given, and when position comes with an instanceId. The insert and edit entry points also throw -32602 in several cases: args is null, graphId is missing, the edit carries no change at all, or no drafting view can be resolved. The lookup helper throws -32002 when the id is not a family instance. Each throw also attaches a JObject whose "kind" value gives the finer reason, such as MissingField, BadType, ConflictingSelectors, BadArgument or NotFound.

The problem is not wrong behaviour. The problem is that the two categories exist only as numbers copied from site to site. The helper even carries a comment explaining that -32002 means a lookup failure, as opposed to the -32602 argument errors. That comment is a sign the number alone does not say enough. The same pattern repeats in the breaker query tool and the single-line-graphics tools, where panels and instances are resolved and slot, graphic and position arguments are checked. I want one shared place that names InvalidParams and NotFound, and every throw site should refer to those names.

I could add a factory per category instead, for example a helper that builds an invalid-params exception from a message and a kind. That would also shorten the call sites. But the call sites differ in what they attach. Some pass a kind and a field, some pass only a kind, and the slot and graphic checks pass null data. A factory would either need several overloads or would flatten those differences. Named constants change nothing except the first argument. The messages and data objects stay exactly as they are, and the edit is easy to review as purely mechanical.

The main edge case is value fidelity. The named constants must hold exactly -32602 and -32002, because clients may branch on the numeric code. I also do not want to re-sort any error into a different category while doing this. Passing a panel's id as instanceId currently reports -32002 with kind UsePanelId and the panel's id attached. The "not a panel" and "not a family instance" cases are also lookup-coded. Whether those belong under InvalidParams is a separate question, and each should keep its current code here. The lookup comment in the coordination-graph helper stays accurate because the values do not move.

Beyond this file, the same replacement has to reach the breaker query tool and both panel/instance resolver helpers in the single-line-graphics tools. That includes the `?? throw` expressions for slot and graphic. Other tool files not yet reviewed probably hold the same literals, so I will search the whole project for -32602 and -32002 and convert every remaining McpException call. The definition itself needs to live somewhere all tool namespaces can reach, and the server-level code that produces protocol errors probably deserves a check to see whether it uses the same numbers.

A test should pin the codes on the wire rather than the constant names. Calling the edit tool without graphId should return -32602 with kind MissingField and field graphId. Sending curves as a non-array should return -32602 with kind BadType. Giving a curve entry both panelId and instanceId should yield ConflictingSelectors under -32602. An instanceId that resolves to no family instance should return -32002 with kind NotFound. If those cases return the same code, kind and field as today, the refactor has changed nothing visible to clients.